In Mode 136, when DefaulfBegin is 1, the strategy list drops its last entry. "Strategy H4" sits in the seventh slot in that case, and the display mask only ever shows six slots, so users can't see or pick it. Separately, reading table 6 text goes wrong when the stored length byte differs from the length the caller passed. Both should display and read correctly.

For Mode 136 the strategy names fill StrX differently depending on DefaulfBegin. When it is 1, "Strategy C2" takes slot 5 and pushes "Strategy H4" to slot 6. Otherwise H4 sits in slot 5. The Add_ShowItem call uses one fixed mask, "1111110", with seven positions but only six enabled. In the DefaulfBegin == 1 case, slot 6 (H4) therefore stays hidden, and the comment above the assignment even describes this. The simplest fix is to choose the mask from the same condition that decides the layout: "1111111" when DefaulfBegin is 1 and "1111110" otherwise. The "0000000" second mask stays as it is. I'll reword the comment so it no longer says slot 6 stays hidden. A test should check that seven items show in the first case and six in the other.

In the table 6 path, Len is replaced by the length byte at ME_XXX[3, CheckTab_Place], and the loop then runs up to that new Len. TempB was sized before this point, probably from the caller's Len, so a larger stored length would index past the end of the buffer and a smaller one would leave stale trailing bytes. Allocating TempB again with the new Len right after the reassignment keeps the buffer and the loop bound in step. A test should cover a stored length both larger and smaller than the caller's Len.